The extension-removal helper no longer builds against the current project model. The project items and the extension project no longer expose a product key in the old way. The extension project's ETL and user-group collections have new names. The product enumeration value used for the page project has been renamed too. The helper must compile again and still pick the same items for removal: items whose product key matches, and, for the overload that takes an extension project, that also match by identifier, name or profile. Groups and attributes are not available in every project version, so their handling must build cleanly only where they exist.

Today the helper fills an extension-removal object with lists of models, dashboards, diffusions, ETL programmes, programmations, user groups and attributes. One overload takes a bare product key and selects every item whose ClefProduit equals it. The other takes a ProjetExtension, filters first by the extension's ClefPrduit and then matches candidates against the extension's own collections. Models and dashboards match by Identifiant, diffusions, ETLs, programmations and attributes by Nom, and groups by IdProfil, all case-insensitively. Every one of these filters reads a flat ClefProduit property on the item, and the extension side uses the misspelled ClefPrduit along with ListeETLS and ListeGroupeUtilisateurs.

The model has moved on. Items now carry their product key inside an extension-info object, reached as InfoExtension.CleProduit. The extension project exposes CleProduit, ListeETL and UtilisateurGroupes. That is why the file no longer compiles. The constructor that builds the page project also has to switch from EnumProduit.MyAdministrator to EnumProduit.Administrator. Its comment still speaks of the MyAdministrator product, which probably deserves a look.

I will read the key as InfoExtension?.CleProduit throughout instead of adding a helper or a ClefProduit shim on each type. The shim would keep the old name alive on types I do not own here. The null-conditional form keeps the filter from throwing on items that carry no extension info. Those items yield a null key, and string.Equals with a non-null key rejects them, which is what I want. The one case to keep in mind is a null product key passed in. Then every item without extension info would compare equal. A flat ClefProduit left null would have behaved the same way, so the selection logic itself does not change.

Groups and attributes do not exist in every project version. I will wrap GetListeUtilisateurGroupesASupprimer and GetListeAttributsASupprimer in a conditional-compilation block, along with their assignments in the extension-project overload. Deleting them would lose the behaviour where it still applies. In the key-only overload I will wrap only the attributes assignment. The groups line there reads GestionUtilisateurs.Groupes directly and does not depend on the private helper. Whether that collection exists in every build still needs a check, and if it does not, that line needs the same guard.

The comments move with the code. The one on the ETL method names the extension's collection, so it must say ListeETL now. It still correctly notes that this collection is enumerated again for each candidate ETL, unlike models, dashboards and diffusions, which are materialised once. I am not changing that here. The other callers and types that used ClefProduit, ClefPrduit, ListeETLS and ListeGroupeUtilisateurs, and the old enum value, probably need the same renames, and I will search the solution for them.

A test should build a ProjetAdministrator with items whose InfoExtension key matches, items with another key, and items whose InfoExtension is null. It should check that the key-only overload returns only the matching items. For the extension overload, it should check that a matching key alone is not enough and that a case-different identifier or name still matches. It should also cover an empty extension tree returning an empty list. Where groups and attributes are compiled in, the test should confirm groups match by IdProfil and attributes by Nom. It should also confirm that same-key attributes with other names are kept.